The mission item entries in Tomato Feeding get their icon and price from an in-app purchase info record, and the file pulls in the Google Mobile Ads namespace. Mission items should show the icon and price defined in the game's own item data, so the mode no longer depends on in-app purchase records.

Today `UpdateUI` calls `TomatoMissionInAppInfo.Get(Id)` and copies its `Icon` and its ready-made `Price` string onto `ImageIcon` and `textPrice`. That keys the mission items to in-app purchase records, and `using GoogleMobileAds.Api` ties the file to the ads SDK. The project now has a game item system, and the scene builder for tests names items by plain ids such as "item_flashlight". So I want the row for this mission item to come from a mission item table looked up by `Id`, and the icon to come from the shared `GameItemTable`. That way one item id drives both the icon and the price.

Price is probably numeric in the table, so I format it with `ToString()`. If an id is missing, `GetById` may return null and break `UpdateUI`, which still needs a look. `ButtonBuy_OnClick` probably also needs to pay from the table instead of through an in-app purchase. A test should check that each mission item's price text equals its table price and that its icon matches `GameItemTable`.